Point label keywords ignore any format. A label such as "#VAL{N2}" comes out as the raw value followed by a literal "{N2}". The same happens with #VALX, #VALY and the indexed #VALY2 and up, which always use the default current-culture conversion. Users want a format in braces straight after a value keyword to control how that value is printed, so labels can show fixed decimals or grouping. An opening brace with no closing brace should stay as plain text rather than break the label.

The keyword expansion on the data point does plain string Replace calls. It first handles #VALY for indexes from the length of yValue down to 2, then #VALX, #VALY and #VAL. Each one is replaced by the value's ToString(CultureInfo.CurrentCulture). Nothing looks at what follows the keyword, so a trailing "{N2}" survives as literal text. The order matters and I keep it. Higher #VALY indexes go first, and #VALX and #VALY come before #VAL, so that a shorter keyword never eats the prefix of a longer one.

I am replacing each value Replace with a small static helper that takes the text, the keyword and the double. It finds each ordinal occurrence of the keyword. If the very next character is '{' and a '}' follows somewhere later, the text between the braces becomes the format and the whole span is consumed. Otherwise the format is empty, which gives the same output as before. The value is formatted with the current culture as before, spliced in, and the search resumes after the inserted text, so the replacement itself is never rescanned. A regex could do this too, but the keywords vary per index and I want the same ordering and the same behaviour for a missing brace, so a plain loop is clearer. #AXISLABEL, #SER and #INDEX have no numeric value and stay plain Replace calls.

For an unclosed brace, as in "#VALY{x", there is no closing brace, so the value prints unformatted and "{x" remains as text. The test sets the first series label to "#SER #VALX{F1}: #VAL{N2} #VALY{x". It then checks that the exported SVG text contains "S0 2.0: 2.00 2{x". That covers a formatted X value, a formatted Y value, and the unclosed-brace fallback in a single label.